When a day cell's value is blank, its text is cleared but its background colour is kept. In these reports the same day cells are reused for every employee row, so a blank day can show the colour of the previous employee's worked day. Blank days should show their day column's colour, such as weekend shading.

The loop looks up each xrTableCellDayValue{i + 1} by name. For a non-blank value it sets the text and the colours. For a blank or whitespace-only value it only empties the text, and the comment says the colours are left unchanged. The cells are shared across rows, so the BackColor written for an earlier employee's worked day stays on this employee's blank day. The column shading, weekends for example, is then lost.

The fix is to reset BackColor in the blank branch to the colour of the matching cell in xrTableRow6. The offset is i + 2, which I take to be the day header row with two leading columns before day 1. Using the header cell keeps the designer's weekend shading without computing it again. The comment above the branch changes with it. Every report using this pattern needs the same edit. A test should fill a worked row followed by a row with a blank day, then check that the value cell's BackColor for that day equals the xrTableCellDay header's colour, in both report variants.